Factories that have a limited supply show no remaining count. The factory's supply count label is always set to an empty string, so players cannot tell how many pieces a factory still has before it needs a new shipment. A factory with limited supply should show its current supply number, and the number should update as pieces are taken and shipments arrive. A factory with infinite supply should keep showing nothing, because a number means nothing there. The crew factory world test should confirm that the label matches the supply value.

Right now the text-refresh method in `Factory` returns early if `supplyCountText` is null. Otherwise it always sets `supplyCountText.text` to `string.Empty`. So the label is there and gets refreshed, but it never shows anything. `Factory` already has an `IsInfiniteSupply()` check, so the fix is small: show `supply.ToString()` when supply is limited and keep the empty string when it is infinite. I'm keeping the infinite case blank rather than showing a symbol, because that matches how the label behaves today for those factories. I'm also keeping the null guard, so factories without a label still work. I assume this method is already called wherever `supply` changes, because it existed before to clear the label. That is worth checking for both the spawn path and the shipment-delivery path, since a stale number would be misleading.

The existing crew factory test in `WorldTests` builds a `FactoryCrew` with no label, so the guard returns early and the test never exercises the display. I'll add a `TextMeshPro` component to the factory GameObject and assign it to `supplyCountText`. Then I'll extend the tuple assertions to cover the label too. After two pieces have been spawned and supply reaches 0, the label should read "0". After the shuttle delivers and another piece is taken, supply should be 1 and the label "1".

Pinning the text inside the same tuple as the piece count and supply checks that the label tracks the real value at both moments, when supply is used up and after a refill. It does not just check one rendering. The test sets `supplyMax` and `supply` to 2, so this should be the limited path. I don't add an infinite-supply case here. That would need its own factory setup and is probably better as a separate test.